The mission manager checks in two places whether every enemy-kill and item-collection count for an active task has reached zero: in the loop that auto-completes tasks with no terminator NPC, and in the handler that reports a task's progress. Each place has its own loop over the three slots, so the two can drift apart. The auto-complete path also builds a complete-task event just to call its own receiver. I want one shared definition of "conditions met" and a direct way to request a task end. Behaviour, including the packet sent to the server, must not change.

Today the auto-complete loop walks a copy of m_ActivateMissionList. For each node it starts from whether m_iHTerminatorNPCID is zero, then scans indices 0 through 2 of m_aiCurrentRemainEnemyNum and m_aiCurrentRemainItemNum and clears the flag if any count is above zero. When the flag survives, it builds a CnEvent with the task id in [0] and 0 in [1] and passes it to ReceiveCompleteTask. That handler unpacks both fields, resolves the NPC through NpcID, and sends sP_CL2FE_REQ_PC_TASK_END. The progress handler, when ActiveByTask finds a node, runs the same three-slot scan to choose between eMissionProgress_ConditionCompleted and eMissionProgress_Progress. It leaves None when no node is found.

The main problem is that one rule is written out twice. My plan is a static ConditionsMet(cnMissionNode) that returns false on the first slot with a positive remaining enemy or item count, and true otherwise. Both callers will use it. The short-circuit changes nothing: the old loops could only ever clear the flag or pick Progress, so one positive count was already enough to decide the result. In the auto-complete loop I will test the terminator-id check first and call ConditionsMet only when it is zero, joined with &&. That skips a scan the old code always ran, which is harmless because the scan has no side effects.

For sending the request, I will pull the packet building out into a static RequestEnd(int iTaskNum, int iNPCTableID). ReceiveCompleteTask will become a thin wrapper that casts the two event fields, and the loop will call RequestEnd directly instead of allocating a throwaway event. I considered keeping the event round-trip to reuse the handler. It hides a plain function call behind event construction and magic numbers (12 and the CompleteTask element type), so I prefer the direct call. NpcID must be callable from a static context for this to compile. It probably already is, but I still need to check.

A test should show that a node with the terminator id at zero and all six counts at zero triggers exactly one end request with NPC table id 0. A single positive enemy or item count in any slot, or a non-zero terminator id, should suppress it. The progress query should still return None, Progress or ConditionCompleted exactly as before.